The camera-mode enum on MouseOrbitCSHARP is named ZipoCamera, which reads as a typo. The rest of the code is in Portuguese, and the enum's values (camInterna, camBotoesPainel, camSalao, camExterna) all describe a camera type, so the name should be "TipoCamera". Because the enum is public and nested, every caller that checks the selected camera has to write the misspelled name: the mobile controls, the bus controls and the camera tests. Please fix the spelling everywhere it is referenced. Behaviour must not change; the camera modes and their transitions should work exactly as before.

MouseOrbitCSHARP holds the selected camera mode in a public static field, CYVEVIA_SelCamera, typed by the nested enum ZipoCamera. LateUpdate (or whatever the update method is) switches on it. The internal and panel-button modes place the camera at PosicaoCamF1. The salon mode uses Target.TransformPoint(posicaoCamSalao). The external mode orbits Target at alturaExterna and distanciaExterna. Seleciona writes the field and sets MEPCONTROL.ehCameraInterna from whether the mode is camExterna. CameraF1, CameraF2, CameraF3 and CamerasBotoesPainelAlterna all go through Seleciona.

The problem is only the name. "Zipo" means nothing here, while "Tipo" fits the Portuguese naming used across the class. Since the enum is public and other classes qualify it as MouseOrbitCSHARP.ZipoCamera, the misspelling spreads into every consumer.

The fix is a plain rename of the type to TipoCamera. The member names and their order stay as they are, so the underlying integer values don't change. The static field keeps its name CYVEVIA_SelCamera, because renaming it would widen the change for no reason. I'm not adding a deprecated alias for the old name: it's a nested type, and keeping both would only prolong the confusion. The C# compiler will flag every leftover reference, so a clean rename is low risk.

Other code has to follow. CyveviaMobileControls compares the field in ResetCameraInternaAgora and TrocaCameras. CYVEVIAControlesBus checks for camBotoesPainel to decide whether dashboard clicks are read. CamerasTests asserts on the mode after each switch. All of these need the new qualified name. The project probably has other references, such as other scripts or UI handlers, and those still need a search across the project. Unity serializes enum fields by integer value, not by type name, so any serialized field of this type should keep its value. Whether any serialized or reflection-based reference to the name exists is something I should still check.

No new test is needed for a rename. The existing camera tests should keep passing with the updated qualifier. They cover the default mode being camInterna with MEPCONTROL.ehCameraInterna true, the switch to camSalao and its computed position, and the panel-buttons mode producing a downward-facing camera. Those assertions already pin down that behaviour is unchanged. The build compiling with no remaining ZipoCamera references is the real check.